When a cut has no composition basis, the default component basis is taken from the input table even if that lookup returns nothing. This wipes out DefaultComponentBasis or the mass fallback. An empty input-table result should leave the earlier fallback in place.

Right now basis starts as mass, presumably, or DefaultComponentBasis if that is set. Then GetDefaultBasisByCutValue(cut) is called. If it returns empty, basis is assigned straight from GetDefaultBasisByInputTable(), with no check. So an empty or null input-table result overwrites the fallback we already chose, and basis can end up empty. The comment above even says the empty result is taken on purpose. That contradicts the stated precedence of cut values, then input table, then DefaultComponentBasis, then mass.

The fix is to send both lookups through one variable. cutbasis gets the input-table result when the cut result is empty, and basis is assigned only if cutbasis is non-empty. I'll rewrite the comment to match. I could wrap the input-table call in its own null check, but using one variable keeps a single guard. Exceptions still get caught and keep the fallback. Tests should cover four cases: the cut value wins when present, the input table wins when the cut is empty, an empty input table keeps DefaultComponentBasis, and with neither set, the initial basis (probably mass) is kept.